In the supplier categories page code-behind, the private field that holds the page's view model is misspelled "_supplierCateroriesPageViewModel" ("Caterories" where "Categories" is meant). The typo makes the field hard to search for and easy to mistype. It also reads as sloppy next to the correctly spelled SupplierCategoriesPageViewModel type. Please rename the field to the correct spelling everywhere it is used in this page. The page's behaviour must stay exactly the same: loading, selecting, adding, updating, deleting and localizing categories should all work as they do now.

The page keeps a single private field of type SupplierCategoriesPageViewModel. OnInitializedAsync creates it with Configuration, SupplierCategoriesService and ApiOptions, awaits InitializeModel, and then reads SupplierCategoryDtoList into _categories and LanguageDtoList into _languages. The same field is used in several other places. When the selected row has no localization for the current culture's two-letter code, the page calls FillNewSupplierCategoryLocalizationDto. The per-language tab building does the same for any missing language. The delete flow calls DeleteCategory once the confirmation dialog is not cancelled, and the save path calls AddCategory for a new category (empty or null code) or UpdateCategory otherwise. Every one of these places spells the field "_supplierCateroriesPageViewModel".

The only problem is the name. Nothing is wrong with behaviour. The misspelling hurts readability and searchability: anyone grepping for "Categories" in combination with "ViewModel" finds the type but not the field. It also invites new code to either copy the typo or fail to compile with the right spelling.

I'll rename the field to _supplierCategoriesPageViewModel and update every reference in this file. I could leave the field and add a correctly named property that forwards to it, but that adds indirection just to keep a typo alive. Since the field is private, only this class can depend on it, so a direct rename is the simplest and complete fix. I won't touch the calls themselves. The arguments stay as they are: the two-letter culture substrings, language.Code, toDelete.CustomerCategoryCode.ToString(), and the full culture name passed to AddCategory. This keeps the change purely cosmetic. The existing comments around these calls still read correctly and need no edits.

The one edge case is the partial Blazor component. If the page also has a .razor markup file that references the field directly, that markup would need the same rename or it would stop compiling. The field is private in the code-behind, so markup in the same partial class could see it. I believe no other file uses it, but I'll search the project for the old spelling before finishing to confirm nothing is left behind. Comments or strings with the misspelling would not break the build, but they should be fixed too if any exist.

Nothing else has to change. The view model type, its methods, and the injected services keep their names. The rest of the page state, such as _categories, _languages, _selectedRow, _tableHeight and title, is also unaffected.

Because behaviour does not change, the main check is that the project compiles and that no reference to the old name remains. If there are component tests for the page, they should still pass unchanged. Those tests should show that initialization fills the category and language lists and preselects the first category, that deleting a confirmed category goes through the view model, and that saving a category with an empty code adds it while an existing code updates it. No new test is specific to a rename.